When saving a shift task fails, for example when the server returns an error status, the loading overlay stays on screen and the care worker is stuck. After any failure during the save, the spinner and overlay should go away so the worker can keep using the app.

The save posts the task to Constants.baseUrl plus taskSaveUrl and calls response.EnsureSuccessStatusCode(). A non-success status throws there and control jumps to the outer catch. That catch sends a Segment "Exception" event with the stack trace and message, but it never stops actIndicator2 or hides indicatorLayout, so the overlay stays up. The existing comment above the call already describes this. Any other exception inside the try, such as a network failure or a bad JSON response, probably leaves the overlay up the same way.

The fix is to clear the indicator state at the top of the catch: set actIndicator2.IsRunning and IsVisible to false and hide indicatorLayout. Resetting it first means it still happens even if the analytics call throws. I could move the reset into a finally block instead, but the success path may already hide the overlay or navigate away, and resetting it twice there is harder to judge, so the catch is the narrower change. The comment needs updating to match. A test should force a failing status and check that the overlay is hidden afterwards.